When falling sand or gravel lands on a chunk's top layer, the landed blocks belong to the chunk above. They do not show up there, and the player cannot see or break them in place. Landed blocks should appear at once in whichever chunk they end up in.

Today FallingBlocks, on reaching its target chunk, calls chunk.SetBlock for each type in blockRenderer.types. Block i is placed i cells above the landing height, taken relative to chunk.indexY. Afterwards it calls chunk.RebuildMeshInstantly on that single chunk before Destroy. If the landing height is the chunk's top layer, the Y passed is past the chunk, so the block overflows into the chunk above. The only instant rebuild is of the lower chunk, so the block stays invisible until something else rebuilds the upper mesh.

Rather than working out by hand which chunks to rebuild, I'll pass SetBlock's extra flags (true, true, true, false). The mesh of whichever chunk each block lands in should then be rebuilt at once, and the trailing RebuildMeshInstantly goes away. I still need to check that SetBlock follows overflow into the neighbour and handles that rebuild itself. The seed-planting and crop-growth code has the same chunk-boundary issue and gets a different fix: CheckForOverflows after each index move. A test should drop sand onto a chunk's top layer, then check that it is seen and can be broken in the chunk above.